The view code still imports shared libraries (JTableLib, Configuration, SSXML.Config, FormulaService) under old Beldevo.Year_2017_Rep and AnnualReport namespaces. Those libraries now live under IxvoLia, so the old imports no longer match. The views should reference the relocated namespaces, and unused imports should go, so the project builds cleanly.

This zbsc view imports Beldevo.Year_2017_Rep.JTableLib, Beldevo.Year_2017_Rep.Configuration, AnnualReport.Year_2017_Rep.SSXML.Config and Beldevo.Year_2017_Rep.FormulaService. Those shared components have moved into IxvoLia, so the imports should point at IxvoLia.JTableLib, IxvoLia.Configuration, IxvoLia.SSXML.Config and IxvoLia.FormulaService. Imports that are probably unused here, DataAccess.FormulaData and FtpService.Service, can simply be dropped instead of remapped. Project-local namespaces such as Common, DataAccess, DataAccess.Zbinfor and Formula stay as they are. The same rewrite is being applied across the other views.

One thing needs a closer look. The LineSelector alias still names Beldevo.Year_2017_Rep.JTableLib.LineSelector. If JTableLib moved as a whole, that alias will probably fail to resolve and should be retargeted to IxvoLia.JTableLib. I'll check where LineSelector lives now. There's no behavior to test. What matters is that the project compiles and that the zbsc view still opens and works as before.